In the ticker plant form's Indices drop-down, choosing an entry such as NIFTY 50 does not flip its tick exactly once. The choice's own handling runs again, so the tick and the form's set of checked indices can end up wrong, and the box shows the entry's name instead of its "Select Options" caption. Each choice should toggle once and leave the caption in place.

Today OnSelectedIndexChanged in CTickerPlantCheckComboBox reads this.Text after the choice, when it already holds the chosen entry's text. It flips CheckState, raises CheckStateChanged, clears SelectedIndex and then writes that text back. Writing an entry's text into the box chooses the entry again, so the handler runs a second time and flips the tick again. The restored text is also the entry's name, not the caption. I will not capture the text inside the handler. Instead I will record the caption in OnTextChanged, but only while nothing is chosen and no choice is being handled, and put that back afterwards. A m_bChoosing guard stops the handler from running again. A finally block restores the guard's earlier value, so an exception logged by CErrorLog does not leave it stuck.

The test should drive the form's m_TPIndicesComboBox. It should choose NIFTY 50 by index and check three things: the item is unticked once, m_objListCheck no longer holds "NIFTY 50", and the text reads "Select Options". That means the entry probably starts ticked, which still needs a look.